Catalog documents do not keep all of a variant's edits across a save and reopen. If I set unsharp mask amount and radius, the shadow, midtone and highlight RGB levels, or the IPTC image country on a variant and then save and reopen the catalog, those values are expected to come back unchanged, and it needs checking that they do. A lost IPTC country, or lost sharpening and levels settings, means users silently lose edits and metadata between sessions. Such a variant should reload with exactly the values it was saved with.

The persistency layer builds the variant metadata columns from a list of MetadataFieldInfo entries in m_variantMetadataFields. Around the image location fields there are entries for IB_S_CONTACT_STATE_PROVINCE, IB_S_IMAGE_CITY and IB_S_IMAGE_LOCATION, but none for the image country. So IptcImageCountry has no column to be written to or read from, and it probably falls back to its default after reopening. The sharpening and levels properties (UnsharpMaskAmount, UnsharpMaskRadius, ShadowRGB, MidtoneRGB, HighlightRGB) probably have the same kind of gap in the variant save and load code, and I still need to trace that mapping to confirm it.

For the country I add an IB_S_IMAGE_COUNTRY entry next to the city and location entries, with the same shape they use. That lets the existing generic machinery handle it, rather than special-casing one field in the save and load code. The schema or upgrade path probably has to know about the new column too, and that needs a look so that older catalogs still open. The adjustment values should be wired in the same way as the settings that already persist.

For the test I make VariantTests derive from DocumentHost, so it can use CreateDocument and m_folder. The older test in the class manages and deletes its own directory, so I need to check that the host's setup and cleanup do not clash with it. The new test saves a small JPEG, creates a catalog, injects the image with its single variant, and sets all the values. It then calls SaveDirtyImages and PersistDocument, and disposes the catalog.

Between closing and reopening I call SQLiteConnection.ClearAllPools, so that the reopened document reads from the file rather than from a pooled connection. After LoadDocument, the test must call WaitForDocumentToCompleteCollectionLoading before GetImage, or the image may not be loaded yet. Exposure goes in alongside the new fields as a control value that should already survive the round trip. I compare the floats with exact equality. That holds if they are stored as REAL, since a float converted to double and back is unchanged. If any of them is stored as text, I will have to look again at precision.